The button on the activation panel that submits the company login and password is named GrandAccessButton in code, while its caption reads "Grant Access" and its click handler is already GrantAccessButton_Click. The misspelling carries into everything that refers to it: the form's default-button setup and the UI tests, which find the control by its name string. Please correct the control's name everywhere so it matches its purpose and its handler. On screen nothing should change: same caption, position, tab order, Enter-key behaviour and click handling. The only visible difference is the name tests and code use.

Today the designer creates a Button in a field called GrandAccessButton, adds it to ActivatePanel next to CancelGrantAccessButton, sets its Name property to the string "GrandAccessButton", gives it the caption "Grant Access" and TabIndex 3, and wires Click to GrantAccessButton_Click. Elsewhere in the form code, after the activation region is set up, AcceptButton is set to GrandAccessButton as long as that button has not been disposed. So the handler and the caption already use "Grant", and only the field and its Name string are misspelled. That mismatch is the whole problem. It is a typo, not a behaviour bug, but it spreads to every new reference and makes the control harder to find by searching.

The control has two identities, the C# field and the runtime Name string, and both need fixing together. If I rename only the field, the tests break, because they call Get<Button>("GrandAccessButton"), which looks the control up by its Name. If I change only the Name, the code keeps the typo. In the designer file that means the construction line, the Controls.Add call on ActivatePanel, the comment header above the property block, every property assignment, the Name literal and the private field declaration. I am leaving the caption, Font, Location, Size, TabIndex, UseVisualStyleBackColor and the Click subscription as they are, because the aim is that the running form is unchanged.

Outside the designer, the form code that sets AcceptButton and checks IsDisposed needs the new field name or it will not compile. The compiler will catch any other code reference I miss, but string lookups will not be caught. The test file uses the literal "GrandAccessButton" in three places, across the success path and the incorrect-information path, and each one has to become "GrantAccessButton". Any .resx entries or other string-based lookups keyed on the old name still need a look, because a stale one would fail quietly at runtime rather than at build time.

I could make the rename through the Visual Studio designer's Name property so the generated code is rewritten for me. Hand-editing gives the same result as long as the field, the Name literal and every reference agree. I will check that the designer still opens the form cleanly afterwards, so the generated file stays in a state the designer accepts.

For tests, the existing cases already pin down what matters once they use the new name. Filling in the login and password, clicking the button found as "GrantAccessButton", and then waiting for the main window title to change shows that the control is reachable under its new Name and that Click still reaches GrantAccessButton_Click. The incorrect-information test, which clicks twice and expects two "Incorrect activation information" messages, shows the handler is still wired only once. A lookup of the old name should fail, which makes sure no stale literal is left behind.